A sketch arc given clockwise (start, through point, end) breaks a model extrusion that requires verified constraints. A coincidence naming the arc's start, such as joining the end of the preceding line to it, is refused instead of certified. The point the user calls "start" should stay the start for constraints, however the arc is stored, so that these sketches build with their constraints verified.

When the validation turns rows into constraint curves, it builds an arc with NativeSketchArcGeometry390.Curve. It then overwrites Start and End with the first and third input points. The arc geometry is probably normalized counterclockwise. For a clockwise input, that leaves a curve whose stored sweep runs from the requested end to the requested start while its Start/End fields claim the reverse. The curve no longer agrees with itself, so the planner probably cannot verify a coincidence at the arc's "start". I won't patch the endpoints over the geometry. I'll keep the endpoints that Curve produces and only set Id. This matches how the bridge handles a native arc whose normal opposes the sketch: the endpoint names swap.

To keep the user's names meaningful, I detect reversed arcs. An arc counts as reversed when the curve's Start is not the same point (DrawingProfileGeometry.Same) as the first input point, taken locally. For those arcs I remap "start" to "end" and back in each constraint's FirstPoint, and in SecondPoint when Second is present. Other point names and non-arc curves stay as they are. This has to happen before SketchMobility.Plan sees the constraints. A test should extrude a line from (40,0) to (0,0) and a clockwise arc from (0,0) through (20,8) to (40,0), with verified constraints required. It should include a horizontal constraint and a coincidence of line end with arc start, and expect success with two constraint changes.